The Android control renderers carry noise that IDE and compiler analysis keeps flagging: redundant casts, unused usings, hard-coded API-level numbers and vague local names. Clean this up without changing runtime behaviour, so the renderers are easier to read and real warnings stand out.

In this cell view, the constructor and the layout path both reach the Forms view through a cast: ((ViewCell)fastCell).View when creating the renderer, and ((ViewCell)FastCell).View when picking out a Layout<Xamarin.Forms.View> child. The fast cell's type probably already derives from ViewCell, so the cast adds nothing and is flagged as redundant. I'll read View directly. The one risk is a View member on the fast cell type that hides the ViewCell one with new; if that exists, dropping the cast would change which property binds. I need to check the type before relying on this.

Behaviour should otherwise stay the same. PrepareCell still runs before the renderer is created, and the "as Layout" check still leaves non-Layout cell views alone. The same sweep covers the other renderers: ExtendedImage locals get one consistent name, unused usings go, the SdkInt check compares against BuildVersionCodes.Lollipop, and needless float casts and namespace qualifiers are dropped. There is no new logic to pin down in a test. A clean build with fewer warnings, plus a quick look at list cells, tinted images and circle images, should be enough.